The client updater does not stop when the user closes its window partway through. The download keeps running in the background, and when it finishes it still launches the listed executables. Closing should halt the download at the next file or chunk, and nothing should be started afterwards. Separately, non-archive files are not put in the target folder configured for them, and the downloaded copy can be deleted. Each file should land in its configured folder, and a file with no folder configured should stay where it was downloaded.

The worker walks `ListDownLoaddata` and reads each file in a `while (true)` loop, updating the progress text through `Dispatcher.Invoke`. The completed handler launches everything in `listEXE` whenever `e.Result` is true. Nothing checks whether the window is still open. I need to find where `IsClose` is set; probably on closing. I will check it at the top of each file iteration and at the top of each read-loop pass, and return early. That keeps the loop from calling `Dispatcher.Invoke` on closed controls. The completed handler also needs `&& !IsClose` so an abandoned update never starts processes. Returning inside the read loop may leave a partial download file behind, so I need to confirm that the stream is disposed on that path.

In the non-archive branch, `clientPath` is overwritten with `strDownLoadFile` before anything uses it. The configured destination is therefore ignored, and the "copy" goes back into the download folder. If `UploadFile` is already `strDownLoadFile + fileName`, the copy targets itself and the cleanup then deletes the only copy. I will stop overwriting the variable instead of adding another path. Zip extraction keeps going to `strDownLoadFile`, as it does today. A plain copy goes to `clientPath` only when it is non-empty.

The cleanup has to match that. It deletes `UploadFile` only after an extraction or an actual copy, so a plain file with no target folder stays where it was downloaded. A test should cover four cases. Closing mid-download ends the loop and launches no executable. A zip still extracts and is removed. A plain file with a folder is copied there and the original is removed. A plain file with no folder stays in place.